Under Mono, the app hangs on exit whenever a sign-out closes the home form. The tray icon is hidden only on the Quit path, so after a sign-out it is left for the finalizer. Every close of the home form should take the tray icon away, so exit is clean either way.

Today notifyIcon1.Visible is set to false only in the branch that suppresses auto reconnect and calls vpn.StopVPN(), which is the Quit path. The comment there says a tray icon left to the finalizer under Mono crashes the exiting process. A sign-out also closes the home form, but it never goes through that branch. Under Mono the closed home form is not disposed, so the icon stays alive until finalization and the process hangs on the way out.

Rather than copy the line into the sign-out code, I am moving it into ConnectionForm_FormClosed. Every close path runs through that handler, so any future close path is covered too. I place it after DisposeConnectVeil and before the Global.Loggedin && TopLevel check that may call Application.ExitThread, so the icon leaves the tray before the thread can exit. Quit still hides the icon, just a little later. It would be worth a test that closes the home form after a sign-out and checks that notifyIcon1 is no longer visible.